When I type a line like "5 A" into the console driver, the number of frames gets lost: any word that is not a number quietly wipes the count, so only a count typed last is honoured. A line should run for the count it gives wherever that count sits among the key names. Separately, the tests build their own cursor, menu and items by hand instead of using the scenes the game actually loads, and they cannot make a plain sprite the way the level builder does. Tests should be able to use the real scene building.

In the default branch of the input loop, each word goes through `int.TryParse (word, out frames)` first, and only if that fails does it try `Enum.TryParse<KeyCode>`. Because `TryParse` writes its out parameter even when it fails, every key word resets `frames` to 0. The `Math.Max (frames, 1)` afterwards hides this by turning the 0 into one frame, so "5 A" runs a single frame while "A 5" runs five. The fix is to parse into a separate local, assign `frames` only when a word really is a number, and treat the other words as keys. Once a failed parse can no longer zero the count, the clamp is not needed against that, so I drop it. I still need to check that `frames` starts at a sensible default for each line before the switch, and I accept that an explicit "0" now means zero frames.

The test base currently carries its own `Selector` and `Item` helpers that rebuild the menu by hand. I would rather the tests load the real scenes through `Levels.Build` and look objects up by name, and make a ground body or a bare camera target with the same helper the levels use. That means making `Levels.Sprite` public. I consider adding another copy in the tests, but a second copy could drift away from the level builder.

While I am in this file I turn the `<summary>` doc comments into plain line comments and drop the ones that only repeat the name. A test for the driver should pin down that a count before or after key names gives the same number of frames.